Two things are broken in persistence and word replacement. Bold, italic, strikethrough and underline font settings do not come back when settings are reloaded. Also, when one replacement term sits inside another (for example "York" inside "New York City"), replacing words in a sentence corrupts the output. The tests should cover both cases so neither comes back.

In the PEditor test, I only check a single replacement ("Mr" → "Mister") and then that the list reloads with just "st". The replacement code walks `replaceList` by `sourcePos` and builds the result with `Substring(index, sourcePos - index)`. When a shorter term is found inside a longer one that has already been replaced, its `sourcePos` is behind `index`. That gives a negative length, which probably ends in the try's error path or garbles the sentence. The fix is to skip any match that starts before `index`. The test should pin the whole sentence, "Mister Smith left NYC for Yorkshire.", so a nested match is dropped but a later standalone "York" is still replaced. Whether "New York City" wins over "York" probably depends on how `replaceList` is ordered, and I still need to check that. Because the new entries outlive the reopen, the reload expectation becomes "st", "New York City", "York", in that order.

For settings, the font getters just return their backing fields. A fresh `NaSettings` therefore probably never sees saved values. The getters will read the element from `root` when it exists, as I assume the other persisted settings do. I'll set all four flags, construct a new instance, and assert all four read true.